When several incoming messages refer to the same picture that has not arrived yet, only the first one appears once the picture is received. The rest stay stuck in the waiting queue and never show. Every waiting message should be displayed when its picture arrives.

Today ggLite_PerformRecvImage records the received picture in imageQueue. It then walks msgQueue, prints the first message for which CheckForImageReady succeeds, and breaks out of the loop. It removes that one message afterwards. A second message waiting on the same size and crc32 stays in msgQueue, and nothing ever retries it. I want to loop over a snapshot from msgQueue.ToArray(), so I can print and remove every ready message in one pass without changing the collection while it is being enumerated. That is simpler than keeping a separate list of messages to remove. The image key is also a plain concatenation of size and crc32, so two different pairs can produce the same string. I'll add a "/" separator, and it has to match in both places that build the key, the event handler and CheckForImageReady.

The existing test should send a second message that references the same picture before the picture is delivered. It should then wait until the conversation tab contains "Jeszcze raz" with the saved picture path, as well as the original "Zobacz" line.